The custom authorization attributes for MidNotaProcessoIncompleto (update, insert, delete and query) check permissions against the wrong request. After the first check, the attribute keeps the domain service it found in that request's authorization context. The framework reuses one attribute instance across requests, so every later check reads the first request's headers instead of the caller's. Each check should use the headers of the request it is running for. A service explicitly passed to Authorize should still be honoured. The same pattern in the other generated authorization attributes needs the same correction.

Today each of the four attributes in this file has a private `_domainService` field, and `IsAuthorized` uses it as a lazy cache. When the field is null, it asks `authorizationContext.GetService` for a `MidNotaProcessoIncompletoDSDomainService` and writes the result into the field. Once a service is found the field is non-null, so the context is not consulted again unless `Authorize` replaces it. The headers passed to `BeltaroAutorization.ValidateAuthorization` come from `_domainService.Headers`, or from `ServiceHelper.GetHttpHeaders()` when the field is null. `Authorize` overwrites the field, including with null, and then calls `IsAuthorized(null, null)`.

The cause is that lazy write. Attribute instances are created once per decorated member and shared by the framework between requests. The first request that supplies a context therefore pins its domain service on the shared instance. Every following request, including concurrent ones, is checked against those pinned headers and not its own. The existing comments even describe this behaviour as intended ("kept between calls"), so they have to change along with the code.

The smallest correct fix is to stop writing to the field from `IsAuthorized`. I read `_domainService` into a local `domainService`. If that local is null, I fill it from this call's context, and I use only the local when picking headers. The field is then written only by `Authorize`, which keeps its documented precedence: a service handed to `Authorize` wins over the context.

I considered other approaches and rejected them. Clearing the field at the end of `IsAuthorized` would still race when two requests hit the same instance at once. Thread-static storage does not follow async flow and adds state for no gain. Locking would serialise authorization for nothing. A local variable has no shared state at all on the context path.

Several edge cases need to keep their current behaviour. A null context, which `Authorize` always passes, must still fall through to `ServiceHelper.GetHttpHeaders()`. So must a context whose registered service is of a different type, because the `as` cast yields null. `Authorize()` without an argument still clears the stored service, so the following check reads the ambient HTTP headers. `Authorize(service)` still leaves that service on the instance. Whether an instance that code calls `Authorize` on is ever also used by the framework is something I still need to look at. If it is, that is a separate question, and the field's documentation should at least say what it holds. The type-name strings, the `AuthorizationType` values and the `ValidateAuthorization` calls stay as they are. Only the source of the headers changes.

The same generated pattern appears in the insert, delete and query attributes here, and in the attributes of the TcsParametros, MidConfiguracaoSat, MidProdutoUf and other domain services. Each gets the identical local-variable change and updated field and method comments. I will also search the project for any remaining `_domainService = ... GetService` inside an `IsAuthorized`.

A test should take one attribute instance and call `IsAuthorized` twice, with contexts that resolve different domain services carrying different headers. It should assert that each call validates with its own service's headers. A context call followed by a null-context call should use the HTTP headers on the second call. `Authorize(service)` should use that service's headers, and a later `Authorize()` should revert to the HTTP headers.